The UI test helper can only answer standard message boxes. It finds them by an internal form type name and picks a button by its text. Tests that open the app's own modal dialogs have no way to fill in or press anything inside them while the dialog's loop runs, so those flows cannot be tested. An unanswered custom dialog would also never be closed. I want tests to queue an arbitrary action for the next modal dialog of any kind, with button answering kept as a simple case. Any modal left unanswered should still be closed after a while and recorded, so no test hangs.

At present, WatchBoxes runs from a timer inside the modal loop. It looks among the open forms for one whose type name is "MessageBoxForm" and that is visible. It reads the private msgbox_text and buttons fields, and it pops the first string from the answers list and clicks the matching button. If no answer is queued for more than 3000 ms, it records the text in Unexpected and clicks buttons[0]. All of that depends on the internals of the message box form. A custom modal form has neither field, and it would never be matched in the first place.

I'll generalise the queue into handlers: a Queue<Action<Form>> filled by OnDialog. Each handler gets the dialog and can set text fields, click buttons, or do whatever the test needs. Answer stays as a thin wrapper that clicks the first button whose text matches, so existing tests keep working. For that I need a recursive Buttons walk over Controls, because buttons in real dialogs sit inside panels and group boxes. A flat array only exists on the message box. I prefer a general callback to adding more special cases keyed on type names, since every new dialog would otherwise need helper changes.

To find the dialog I'll take the last open form that is Modal and Visible. The last one matters when a modal opens from another modal. The main form is not modal, so it is skipped. The text still comes from msgbox_text when that field exists, and otherwise from the form's Text, which gives Answered and Unexpected something readable for both kinds of dialog. For timeouts I'll call box.Close() rather than clicking the first button. A custom dialog may have no buttons, or a first button with side effects. Closing ends the modal loop either way.

One edge case is a handler that throws inside the timer. I need to check how the timer and Ui.Run surface that exception, so a failure isn't swallowed. Tests should cover answering a message box by button text as before, driving a custom modal through OnDialog, and an unhandled dialog being closed and reported in Unexpected.